The triangle type's fields have names like zgx, zgy and zgw that say nothing about what they hold. Anyone reading mesh code, such as the loop here that copies a template's triangles into shared arrays with offset indices, has to guess that one field holds vertex indices, another holds neighbour-triangle indices, and the third holds the face normal. The fields should have descriptive names so that mesh-merging, primitive-building and drawing code can be read and reviewed without that guesswork. Behaviour must not change.

The loop copies each triangle in amjq into the triangles array at triangleCount. It adds vertexCount to the three zgx entries and triangleStart to the three zgy entries, and copies the three components of zgw unchanged. From how they are used, zgx holds the indices of the triangle's corner vertices and zgy holds the indices of its neighbouring triangles, which is why it shifts by the triangle base. zgw is the face normal: elsewhere it is filled from a cross product or a compute method. The cryptic names are the whole problem, and a reader of this offset logic can only infer them.

I am renaming the fields on the triangle type to Vertices, NeighborIds and FaceNormal, and, in the same sweep, the method zhg to ComputeNormal. Every use across the project needs updating. That includes the cylinder primitive, the drawing helpers that index triangle.zgx[j], and the contour layer's height lookup. Any remaining uses probably still need a look. A rename keeps the layout and the arithmetic exactly as they are. Adding wrapper properties over the old names would leave two names for the same thing, so I am not doing that. I am leaving the vector component names such as dje_z4YYDLJFR_ejd alone for now to keep the scope narrow. Stale comments elsewhere that still mention zgy and zgx should be updated to the new names.

Because nothing changes semantically, a test that merges two meshes should pass. It should check that the second mesh's vertex and neighbour indices are offset by the first mesh's counts and that its normals are copied bit-for-bit.